The shunt plugin base no longer builds. `BelviLix.Plugins.Models.CustomerData` is now a type rather than a namespace, so importing it as a namespace fails. The file should compile again and keep using the customer-data types and helpers exactly as before.

This file imports `BelviLix.Plugins.Models.CustomerData` with a plain namespace using. C# rejects that once `CustomerData` is a class, because a namespace using cannot name a type. Other files reference its members without qualification: one calls `GetApplicationTempPath` bare where it used to call `Utils.GetApplicationTempPath`. That points to helpers and nested types that now live on `CustomerData`. A `using static` import brings its nested types and static members into scope, so the body of this file can stay as it is. Prefixing every use with `CustomerData.` would also work, but it touches far more lines for no gain. The other importers need the same switch.

The static import puts more names into scope. Inside `BelviLix.Plugins.Application.Shunt`, a `Models.` qualifier could then probably bind to something other than `BelviLix.Plugins.Models`. I am adding a `Models` alias inside the namespace block so those references stay fixed to the models namespace. Behaviour should not change. The check is that the project compiles and the shunt commands still resolve the same model and customer-data types.